Constraint validation for code enforcement cases skips checks it should run. When a case type has no constraint row for one control type, the checks for the control types after it are not applied, even when those have their own constraint set. So a case type that requires Applicants can still let a case be saved with no contact, depending on which other constraints happen to be configured. Each control type's constraint should be checked on its own, whatever the earlier ones returned. The method's result should stay documented as a load status, not as the validation outcome.

The validation method walks through a series of control types. For each one it builds filter attributes on the constraint key and the case type key, calls objConstraint.Load(attributes), and then enforces the constraint only if resRetval.IsSuccess is true, resRetval.IsNoDataFound is false, and objConstraint.Setting equals CDRConstraintsEnum.Mandatory. The first check assigns resRetval from its Load. Every later check adds its Load result to resRetval with +=. The existing comments already say this: the later checks test the accumulated result, so an earlier failure or no-data result can suppress them even when their own Load succeeded.

That is the cause. A case type rarely defines a constraint for every control type. The first control type with no row leaves IsNoDataFound set in the combined result, and every check after it then sees that flag and is skipped. Whether a required constraint is enforced therefore depends on where its control type sits in the sequence and on which earlier control types happen to have rows. That is not something a user configuring case types would expect.

The fix is to make every check assign resRetval from its own Load, the way the first one already does. Then the guard on each block reflects only that control type's lookup. Other approaches are possible. I could keep the accumulation and test a separate local for each Load, or reset resRetval before each check. Assigning directly fits the existing pattern of the first check and keeps each block's guard readable. I also replace the comment above the first Load, since it describes behaviour that will no longer hold.

There is a side effect on the return value. It becomes the last Load's result rather than a combination. A failed Load for an earlier control type would no longer show in what the method returns. It would only mean that control type's constraint was not enforced. The return comment already warns that the value is not the validation outcome and can be Success while failedControls holds entries. I will reword it to say it is the last Load's result. Callers that read this return should still get a look, to confirm none of them relied on it aggregating every lookup. The old comment also mentions Clear calls feeding the combined result, so I should check whether the constraint object is reset between checks and whether any of those calls still accumulate.

Nothing in the filter attributes or in the Mandatory handling inside each block needs to change. Only how resRetval is taken from each Load changes. Other parts of the case add path are moving in the same effort. Adding a case without an application now creates one, and a missing case number comes from the application module. Because of that, the old test that expected a case with no number to be refused no longer fits.

A test should pin down the scenario this fix targets. Create a case type whose only constraint row is a required Applicants constraint, so the control types checked around it have no rows. Then add a case with no contact and assert that the add fails and the case gets no stored key (CaseKey stays at or below 1). Today's code probably lets that case through, because an earlier no-data lookup hides the Applicants check. The milestone test for multiple cases also exercises adding a contact across cases. I will keep that in the suite to confirm that valid cases with contacts still save.